When the server answers header-based activation with an HTTP error status, the game still calls the success callback with an empty body. An HTTP error should go to the error callback, the same way a network failure does. Also, if a request is made again before the reply arrives, the single reply should reach each caller once only, and not leave other waiters stuck or fire them wrongly.

Right now the JavaCallback's onResponse always calls Response(true, body). A comment even says the body is not inspected. So an HTTP 500, which comes back through onResponse with no body, is treated as success and ends up as a ParticipantActivation built from null. I'll ask the response for isSuccessful. If it is false, I pass the response object itself to Response(false, …) and return, so the error branch gets it, just as it gets the throwable from onFailure. For the error text the test expects the response's string form. I prefer this to checking for a null body, because a failed call might still carry an error body, and the status is the real signal. The class summary needs updating to match.

The other problem is the static waitForResponse flag. The Java callback sets it from a native thread, so I'm making it volatile. Once the coroutine's poll loop exits, I'm setting it back to true so that a second coroutine waiting in parallel waits for the next reply instead of also consuming this one. The same pattern applies to every wrapper that has this flag. The tests should pin down three things: the HTTP-error case reaches only the error callback with the response text, success stays null, and two overlapping calls each receive exactly one reply.